When configuring a stepper motor's minimum or maximum, the gizmo can use the wrong sign for that limit. If the stepper's signal is shown inverted, the same sign flip ends up in the value the gizmo holds and later uses. Limits can then be written back or compared with the wrong sign. The gizmo should hold the limit exactly as the motor reports it, and only the displayed number should be flipped.

Right now, in the Min and Max states, `cachedSignal` comes from `motor.GetMinSignal()` or `motor.GetMaxSignal()`. For a `Stepper` where `InvertStepperSignal(gizmoState)` holds, it is then multiplied by -1. The same flip happens again after a limit is edited, when the value is re-read. In the Max branch, `SetMotorOffset(cachedSignal)` is called with the cached value just before that re-read. This mixes two meanings in one variable. The example comment says a min of -200 should be shown as 200. But whatever code later takes `cachedSignal` back into the motor receives 200, not -200. I want `cachedSignal` to always be in motor units. So I drop the flip in all four places and do not add a second, motor-unit variable. The display path should be the single place where the stepper inversion happens. I also reword the comment so it says plainly that the cache holds -200 while the gizmo shows 200.

I still need to check the code that formats `cachedSignal` for display and reads typed input. It has to apply `InvertStepperSignal` exactly once on the way out and undo it on the way in. Otherwise steppers will now show unflipped values, or typed values will be inverted twice. Home, Dynamixel jogging and non-stepper motors go through branches the flip never touched. A test should set a stepper's limits to -200 and 800 and assert that the gizmo shows 200 for the minimum. Entering a value should then leave the motor with the sign the user intended for both min and max, with the cached value matching `GetMinSignal`/`GetMaxSignal`.